The .NET enterprise agent does not report errors or stalled transactions today, although other agents do. Both features should come up automatically when the agent starts, alongside the existing startup services, so that .NET applications get error and stall visibility without extra manual wiring.

During startup the agent registers its simple services asynchronously with the service administrator: the environment service and a ThreadMonService used as the thread correlator. After that it reads the perf-mon enable flag from the indexed properties and starts perf-mon if that flag allows. Nothing in this sequence starts error tracking or stall detection, so those features never run in this agent. The fix is to bring both up in the same block, right after the thread correlator. Stall detection is a service, so it registers asynchronously through getServiceAdministrator() exactly like its neighbours. The error feature's entry point is probably a static starter that takes the agent, so I call it directly and don't wrap it as a service.

Placing both before the perf-mon check means neither depends on that property. Stall detection probably relies on thread correlation, which is a reason to register it after ThreadMonService. Whether it actually needs correlation to be running first, or whether async ordering makes the order irrelevant, still needs a look. If either feature should be switchable, that would be a config change in its own code, not here. A test should start an agent and check that the stall service registers with the administrator and that the error feature is active even when perf-mon is disabled.